When a game update ships a bundled database with a higher version, the player's save is backed up, the bundled file is reopened, and the old rows are merged back in. Today that merge only overwrites rows whose ids already exist in the new file. Any row present only in the player's save, such as a second town or, against a bundled file with empty tables, the player's points, time and user data, is silently dropped. Upgrading the database must carry every row of the save over, so a played game survives a version bump intact.

Each table's MargeData (AreaTable, PointTable, TimeTable, UserTable) reads the old database through a second table instance bound to the backup and calls Update for every row. Update looks the id up first and returns silently when no row exists, and the doc comments admit this: rows found only in the old database are not carried over. The current test even pins the loss down. It asserts that area id 2 is present in the backup and null in the merged save. That works only because it first copies the save itself into the bundled folder, so most ids happen to exist already. Against the project's real bundled database, whose tables are probably empty, almost nothing would survive.

The fix I want is an upsert in each MargeData: call Insert, then Update, for every old row. Insert already rejects ids of 0 or less and skips ids that exist, and Update skips ids that do not. Used together, the old row is added when missing and overwrites the current one when present, and Insert stays a no-op in the second case. I would rather not change Update to insert on a miss, because its silent-return contract is probably relied on by other callers. Copying the backup wholesale over the bundled file is also wrong, since that throws away whatever the new bundled file brings. Rows found only in the new bundled file still stay as they are. The class and method comments in all four tables, and the Update remarks that say MargeData never adds rows, need rewording to match.

The test should stop seeding the bundled file from the save. It should build a played save instead: two areas, one marked current with a timestamp; coin and diamond increased; a skill level raised; the time row filled with distinct values; the user row's login and town set. Then it serializes all four tables with SelectAll into one JSON string. After only the version file is raised to 2 and the harness restarts, it should check that DatabaseVersion is 2 and that backup.db holds both areas. The key check is that the same dump of the merged save equals the one taken before, byte for byte. That catches a dropped row or a mangled column in any table.

Keeping the coin check at 200005 and the empty Runtime.Errors check guards against the insert path raising or double-applying values. The JSON comparison also relies on SelectAll returning rows in a stable order, which I should confirm.